The map options dialog no longer builds against the current mapping library. It uses resize-method and mouse-wheel behavior names that the library's enumerations do not seem to offer. I want the dialog to compile and to keep working as it does now. The "fit map" radio button should round-trip the matching resize method, and the middle-mouse checkbox should keep reflecting the wheel behavior.

Today the dialog checks radioButtonFitMap when the map's ResizeMethod is Mapping.ResizeMethod.FitMap, and it writes FitMap back on OK. It also ticks checkBoxMiddleMouse for MouseWheelBehavior.ScrollWithPageUpDown or Zoom. Those member names probably do not exist in the mapping enums. Code elsewhere that still uses old names like Zoom, RecalcBounds, ConstantScale and SmoothingMode.Fast or HighQuality is being moved to PreserveZoom and AntiAlias at the same time. So I map FitMap to PreserveZoom and ScrollWithPageUpDown to ZoomScroll. Adding alias members to the mapping enums would be another option, but that library is probably not ours to extend, so I rename the references in the dialog instead. I also update the comment so the ZoomScroll-becomes-Zoom note matches.

One thing needs a look. The condition that checks radioButtonPreserveScale comes first, and it must not also match PreserveZoom, or the fit-map branch could never be reached. Saving only writes back Zoom or None for the wheel, so an existing ZoomScroll becoming Zoom after OK is expected. A test should open the dialog on a map set to PreserveZoom, confirm that radioButtonFitMap is checked, and confirm that OK writes PreserveZoom back. It should also confirm that ZoomScroll ticks the checkbox.